The print-layout code across the SolvoTix report pages uses many names for what is really the same thing. The helper that draws rule lines over a grid's rows is called vFillGridRowWColor, AddGridLines, AddColumnSpectoTable or FillRows depending on the page. The helper that draws a page's title caption is called RepAstroBlock, BuildTitleBlock, Graph3Pagemarginletf or PrintData. That makes the pages hard to read and maintain. I want each shared operation to have one clear, descriptive name everywhere, and the output to stay exactly as it is.

In this file the astro table calls vFillGridRowWColor(ref rootGrid, 0, nRow + 1, Color) to put rule lines over the header and data rows. PrintAstroHeaderFirst and PrintAstroHeaderSecond pass entries 15 and 16 of the expanded PrnAstroHeader template, along with the page margins and grid size, to RepAstroBlock. Other pages do the same jobs under different names: AddGridLines, AddColumnSpectoTable and FillRows for the rule lines, and BuildTitleBlock, Graph3Pagemarginletf and PrintData for the caption. Their call shapes match. Each line helper takes a grid by ref, a start row, an end row and a third integer. Each caption helper takes a string and six doubles.

I'm picking AddColumnLines and DrawCenteredHeading as the names because they describe the effect, and I'm using them at every call site, including this file's two headings and its one grid call. I could keep the old names as thin wrappers, but that would leave the confusion in place. The rename has to reach every declaration, and related names like PrintName and FillTextBlock move in the same sweep. I still need to check that the old implementations really were the same. Here the third argument is Color, while elsewhere it is lastColumn, columnCount, iTotalColumn or Lvl. If the bodies differ, merging them would change output, so I'd have to keep them separate or add a parameter.

Arguments and template indices stay exactly as they are. A test should render each affected page before and after and compare the grid line elements and the heading text. That includes the [15] and [16] captions here, which need the template to have at least 17 entries.